The shop test for coffee from the bar sets the hero's toxicity by hand and never checks that the studio shows it. The separate studio test that checks the server is asked about toxicity is going away. One scenario should cover both: the studio asks for and displays the hero's toxicity, and buying coffee then lowers it.

Right now the coffee test writes `Logic.GameData.hero.toxic = 50` directly and then taps `buffs_btn` on a freshly opened studio. That skips the studio's own toxicity request. It also means nothing checks the `label_toxic` display. I'm dropping the studio test that set `toxic` and `txtm` and waited for the server's value. So without this change, the request the studio makes for the hero's toxicity would have no coverage. Rather than keep that as its own test, I open the studio first and let the round trip happen. Then I wait until `hero.txtm` becomes 2000000000, the next asking time the reply sets, and until `label_toxic` reads "50%", the kept hero's own value. Only after that do I go to the bar from the same studio instance.

Waiting on both conditions matters. The label could still show a stale value before the reply lands. Checking `txtm` alone would not prove the form refreshed. The rest of the test stays as it is: coffee costs money, grants no VIP, and the server's use result leaves no toxicity. The comment and the test name change to describe the broader scenario.